The status form in Krepost still relies on the progress event's old action field and on the archive's older add and last-entry calls. Progress events now carry a message, and the archive exposes a message-based interface. The form should record each incoming progress message in the job's output archive and show the latest one, so the status text keeps updating.

Right now Job_MessagesChanged takes e.lastAction and hands it to outputArchive.AddAction while holding a lock on the archive. SetBlockText then fills the text block from outputArchive.last(), and it keeps the previous text if that read throws. Elsewhere, SvnWorkingCopy now builds its ProgressEventArgs from e.Message rather than e.action. So the payload this form should consume is Message, and the lastAction/AddAction/last() names probably no longer match. I'm switching the form to outputArchive.PatchWith(e.Message) and GetLastMessage(). I'm not adding some local adapter, because renaming at the call site keeps the form in line with the archive's own interface.

The lock on the archive stays the same, and so does the try/catch that silently keeps the old text. I still need to check that the archive type defines PatchWith and GetLastMessage and that nothing else in the project calls the old names. A test should raise a progress event with a known Message and assert that the status block then shows that exact text. It should also check that a failing read leaves the earlier text unchanged.